The push-action serializer's WriteToSWFStream is hard to follow. It uses opaque locals named num and num1, and it reads the action type twice into separate variables. I want the method to read clearly, with a named length and a single type value, while the emitted byte stream stays exactly the same.

Today WriteToSWFStream writes the 0x96 action code. It then computes the record length into a uint called num: the string length plus 2 for type 0, 5 for types 1 and 7, 2 for type 5. It writes that as a word, then the type byte. Next it copies this._type into a second local, num1, and branches on that to write the payload. Because _type cannot change between the two reads, num1 is just a second name for type. Having both makes a reader wonder whether they differ. The name num also hides that it is the record length that goes into the word.

I'll rename num to length and branch the payload section on the existing type local instead of num1. The payload code stays as is: the string's own WriteToSWFStream, the float bits through BitConverter as a DWord, and the int byte. The type 7 branch continues below and needs no change. The design-time converter gets a similar rename, typeName and lastDot, in the same spirit. A test should pin the exact bytes for each type: 0x96, the length word, the type byte and the payload. It should also check "abc" against a length of 5.